An event that has no guide times cannot be updated cleanly. Loading it turns the NULL date columns into DateTime.MinValue, and saving it tries to write that value back instead of NULL. Untouched empty dates should stay empty through a load-and-update round trip.

When SetValue materializes an entity, a NULL date column becomes DateTime.MinValue. The parameter builder in Execute only maps a C# null to DBNull.Value. So when an EventMain with no GuideTimeIn, GuideTimeOut or EventTimeArchive is updated, MinValue goes to the database as a real date. It probably fails on column ranges that cannot hold it, or else it stores a bogus date. The simplest symmetric fix is to treat DateTime.MinValue as DBNull when binding parameters. That mirrors the read path, so nothing changes on the entity side. I considered nullable properties, but that would touch every entity and its callers. I document the round trip on Execute.

The cost is that a deliberately stored MinValue can no longer be written. That seems acceptable for these columns. The test creates an event with only EventCode, EventDate, EventTime and Status set, then reloads it and changes Status before updating. It asserts that the status changed, EventTime kept its value, and all three empty dates come back as MinValue.